Renaming a content library item with Set-ContentLibraryItem has no coverage under a non-English culture such as Turkish, where "i"/"I" case mapping differs. A rename to a name containing "I" should return exactly that name, with no errors, whatever the session culture.

The existing tests in this class start a TestStandIn host, connect through PowerShellHost.Run, and check Errors, Terminating and Values. None of them change the session culture. Under tr-TR, upper-casing "i" gives a dotted capital I and lower-casing "I" gives a dotless i. So any culture-sensitive ToUpper, ToLower or comparison on item names, parameter values or request fields could mangle "Installer" or fail to match "Item1". Whether the cmdlet and its request path use ordinal or invariant handling everywhere still needs a look. The point of this work is to pin that behaviour down rather than trust it.

I set [cultureinfo]::CurrentCulture to 'tr-TR' as the first statement of the script, so it applies before Connect runs. That way both connecting and renaming happen in the Turkish culture. I pick "Item1" and "Installer" because both contain an uppercase I. The test asserts there are no errors, no terminating error, and that the returned Name is exactly "Installer". A case-mapped result would therefore fail the test, not slip through a loose comparison.